The main menu hardcodes magic numbers. It sets the screen sleep timeout to a bare -1, and it loops over save slots with a literal bound of 2. When the number of save slots changes, the menu silently skips slots or reads past the end. The menu should follow the real slot count and state its intent in readable terms.

Right now the scene keeps the screen awake by assigning -1 to Screen.sleepTimeout. A comment is needed just to explain that -1 means SleepTimeout.NeverSleep. I'll use the named Unity constant instead, so the behaviour stays identical and the comment shrinks to what it does. The slot loop runs i from 0 through 2 inclusive and calls GameSave.Instance.GetSlotModifyTime for each slot. That assumes exactly three slots. If the save system ever holds a different number, this loop drifts out of step without any warning.

I'd rather bound the loop with a slot count owned by GameSave, written as a strict less-than, than keep a literal or a count local to the menu. That way the save system is the single source of truth. GameSave.SLOT_COUNT has to exist in that class with the right value, so that needs checking. A similar literal loop bound in the notification config is being replaced by its array length in the same spirit. A test should confirm that every slot index from 0 up to SLOT_COUNT minus one is queried and none beyond it.